This dialog's view model stays subscribed to the shared account's login-status event after the dialog closes. Later status changes then still reach a window that no longer exists. Closing the dialog should stop it reacting to account events, so dead dialogs do no stale work.

The view model attaches DefaultAccount_CurrentLoginStatusChanged to UserAccountHelper.DefaultAccount, which is a long-lived shared object. There are two close paths. The logout branch fires UserLogoutAsync without awaiting it and then invokes CloseAction. The Close method sets Result to true and invokes CloseAction. Neither path removes the handler, so the account keeps a reference to this instance. Worse, the logout the dialog itself starts will probably raise a status change that lands on the already-closed view model.

I detach the handler on both paths, just before CloseAction runs. In the logout branch the detach sits after the discarded logout call, so it runs only once that call has returned, and any status change the call raises before its first await still fires the handler. Detaching twice is harmless, because removing a delegate that is not subscribed does nothing. Sibling view models get the same cleanup in their close and VipPurchased handlers. Any other path that hides this dialog still needs a look. A test should close the dialog through each path, raise the status event, and confirm the handler does not run and that Result stays as each path sets it.